The relative working-directory test creates a "relative-wd" folder in the process's current directory and never removes it. The folder is left behind after every run and can affect later runs or other tests. The test should clean up after itself, even when its assertion fails.

The test makes a TestHost, which is disposed through `using`, and then calls Directory.CreateDirectory("relative-wd"). That path is relative, so the folder lands in the current directory rather than in the host's WorkingDirectory. The host's disposal probably cleans up only its own area, so nothing removes this folder. The test then asserts that CreateImportOrder("relative-wd") resolves WorkingDirectory to the current directory combined with "relative-wd". If that assertion throws, the folder survives either way.

I will wrap the assertion in try/finally and call Directory.Delete("relative-wd") in the finally block. I can't move the folder under the host's directory, because the point of the test is resolving a relative path against the current directory. The non-recursive Delete is enough as long as CreateImportOrder writes nothing into the folder. I should check that, because otherwise Delete would throw and hide the real failure. The later loop over invalid paths does not use this folder, so it can run after the cleanup.